The communication layer has misspelled identifiers, including the disconnect event that application startup and shutdown subscribe to, plus other names and literals that obscure intent. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

The application startup code creates the ScreenManager and TaskManager, then subscribes DisconectedEventHandler to CommunicationManager's misspelled DisconecttedEvent before showing the main window. On teardown, when CommunicationManager is not null, it unsubscribes the same handler and then calls Dispose. I am renaming the event on CommunicationManager to its correct spelling. This class must change in the same step, or it will not compile. Both the += and the -= sites need the new name so the subscribe and unsubscribe still pair up and the handler is not left attached when the manager is disposed. I am keeping the handler's own name, DisconectedEventHandler, as it is, because it is local to this class and outside the public surface I am correcting.

The rest of the cleanup happens in the communication manager and Modbus wrapper. It fixes the IsConnectiong and isSimplyDiscconect spellings, gives variables clearer names, replaces the "Ethernet" literal and the raw 0x04 with named values, and drops an unused exception variable. Every one of these should keep behaviour the same. I will search the project for the old event name in case something refers to it outside the compiler's reach. A test should confirm that a disconnect still reaches the handler and that teardown detaches the handler before Dispose.